Geocoding breaks when an address contains characters like '&' or '#': the address is put into the request as it is, so part of it ends up outside the address parameter. Addresses should reach the service whole. The geocode endpoint should also be configurable, with the Google default kept when no setting is given.

Right now the geocode call builds its RestRequest by interpolating the raw address straight into a hard-coded URL, and a comment even notes that no explicit encoding is done. An '&' in an address therefore starts a new query parameter, and a '#' starts a fragment, so the service sees a truncated address. Wrapping the address in Uri.EscapeDataString keeps it as a single value. I could have used RestSharp's AddQueryParameter instead. Escaping inline keeps the request shape the same, though, and leaves the key placement untouched. Spaces and non-ASCII characters also get percent-encoded this way, which the service should accept.

In the same place I swap the literal URL for GoogleMapsWrapper.GeocodeUrl. It reads the "CyroNor.GoogleMaps.GeocodeURL" setting and falls back to the Google endpoint when that setting is null. A test should pin down that an address containing '&' and '#' shows up fully escaped in the request URL, and that the default URL is used when the setting is absent. The status handling after the call stays as it is.